The client writes the update version value "UpdateTProVer" under the registry path Software\MIBETO\OSSP. The component that reads this value expects it under the product's own key beneath Software\MIBETO\CUP. So the recorded version is never seen, and it should be written where it is read.

Right now the code makes sure Software\MIBETO exists on myKey. It then opens Software\MIBETO\OSSP writable, creates it if OpenSubKey returns null, and sets UpdateTProVer to regKey there. The value is meant for the consumer that looks under Software\MIBETO\CUP\SCSBA1B14EF54CAD8FD29309E59A239A. That subkey name is a fixed identifier whose meaning is unclear to me, so I will copy it exactly. The fix is to point both the OpenSubKey and the CreateSubKey calls at that path. Both must use the same string, or the fallback creates a different key than the one opened.

CreateSubKey builds any missing intermediate keys, so a missing CUP key is not a problem. I am keeping the variable name selectOSSP and the open-then-create pattern to keep the edit small. A test should run this against a clean hive and confirm UpdateTProVer ends up under the new path with the regKey value. Existing installs probably keep a stale value under OSSP. Whether that needs cleaning up still needs a look.